Bank accounts and tax-office districts are treated as if their bank and federal-state references were optional. Every bank account belongs to a bank, and every district to a state. The model should say so. That way callers stop defaulting missing values to 0 and lookups use the real key.

Today `BankkontoPoco.Ba_Id` and `FinanzamtBezirkPoco.flBundesland` are nullable ints. The readers fill them with `GetNullableInt32`. Consumers such as the bank lookups in the Gemeinde and Finanzamt initialisation call `GetValueOrDefault()`, so a missing value quietly becomes a lookup for id 0. The same happens with the Bundesland cache key. That hides bad data and does not match the schema intent. I am making both properties plain `Int32`, reading them with `GetInt32` in both the full and the template-based factory, and dropping the `GetValueOrDefault()` calls. I prefer this to keeping the nullable type and guarding each call site, because the guards would only spread the pretence that null is valid.

Because of this, test data has to supply a bank. The test that round-trips a bankkonto through `InsertOrUpdateBankkonto` now sets `Ba_Id = 1`. Without it, the test would probably persist and look up 0 where no bank exists. The raw SQL fixture elsewhere also inserts `Ba_Id`. The test should still pin that `GetAllBankkontoByPsIdAndZtId(1, 9)` returns the account with number "123".